The classification binding still calls the document-classification helpers and the classification-change service by their old Velrato-prefixed names. Those helpers are now named with the Sila prefix, matching the level enum SilaDocumentClassificationLevel, and the runtime, editor and forms are switching to the new names too. Until the binding follows, the project does not build. The binding should call the label check, the clearance lookup, captions, the change-rights and branch checks, and the level read and write through the new names. Its behaviour must stay exactly as it is today.

Right now the binding gets its classification state through VelratoDocumentClassification. LabelEnabled decides whether the picker is active at all. CurrentClearance sets the picker's ceiling, and with labelling off the ceiling is Normal. Caption builds the note shown when a stored level raises the display. For document edits the binding goes through VelratoDocumentClassificationChange: CanChange for rights, BranchReadOnlyReason for branch locks, SetDocumentLevel to write the chosen level, and ReadStoredLevel to pick up a level that was raised on save.

These two helper classes are moving under the Sila prefix, next to SilaDocumentClassificationLevel, which already had it. Other callers are moving with them. The sign-in runtime now goes through SilaDocumentClassificationEngine, Schema and Session and throws SilaClassificationAccessException. The editor parses through SilaDocumentClassification. The item memo form uses SilaDocumentClassification and SilaDeletedDocumentUi. Once the old names are gone this file stops compiling, so every reference here has to move as well.

I could keep a thin Velrato-named class that forwards to the Sila one, so this file builds without edits. I'd rather not. That leaves two names for the same helpers, and later callers would mix them. The rest of the codebase is doing a straight rename, and a shim here would be the one exception. So I'm renaming the references directly, one to one. Not everything here moves, though. VelratoDocumentClassificationChangeResult, VelratoDocumentClassificationIdentity, the editor class and the binding class itself keep their current names in this pass, so I leave those references as they are. Mixing prefixes in one file looks odd, but renaming more than the helpers belongs to a separate decision.

What I have to protect is behaviour. Each call keeps the same arguments and the same place in its boolean chain. That matters most in the two enforceAccess closures, where the clearance comparison comes after the short-circuited disposed checks. In the document variant it also comes after the HasPendingCommit guard, so a level that is still pending never triggers the denial. SetDocumentLevel must still run before the sameRow check, because a level picked on a row the user has since left is still written to that row. ReadStoredLevel must still only raise the displayed level, never lower it. The Arabic messages stay word for word.

Apart from this file, anything else that still refers to VelratoDocumentClassification or VelratoDocumentClassificationChange has to be found and updated. That probably includes other forms that call LabelEnabled or Parse. A project-wide search for the old names should settle it, and a clean build confirms nothing was missed. I also notice a rename going the other way elsewhere, SilaGuideCatalog to VelratoGuideCatalog. It is unrelated to this file, but it is part of the same naming cleanup.

Tests should pin down that the renamed calls behave as before. With labelling off, ApplyAccess should get Normal as the ceiling and canEdit false. With labelling on, the ceiling should be the current clearance, and a document without change rights should get the rights message as its read-only reason. A stored level above the user's clearance should hide and close the form, but a pending uncommitted level above clearance should not. When a new document is saved and the stored level comes back higher, the editor should be raised and show the caption note. When it comes back lower, nothing should change.